Across the UI application-logic dialog classes (chart fill effect, chart range, background style, stratification date interval and others), many small methods build a value, store it in a local variable, and return that variable on the very next line. The temporary names add nothing, such as `a`, `ret` or `action`, and they make simple factory and filter methods look longer and busier than they are. I'd like these methods to return the expression directly. Behaviour must stay exactly the same, including the comments that explain each method's intent.

Right now, in the chart fill effect dialog, methods like createState, getBgM, tryGetImage, createColor1, createColor2, getUserColors and the radio-button builders all follow one shape. They compute a single expression, assign it to a local such as cfeds, bgM, image, color1Sel or gradientItem, and return that local right away. The nested Filter classes do the same inside filter(), where bg.getImage() or bg.getKind() is copied into an object local before it is returned. The background style dialog, the chart range dialog and the stratification interval dialog repeat this in their filters, close handlers and action factories. Some of the temporaries are called `a`, which is also the name of the constructor parameter in those inner classes. That is harmless but confusing to read.

Nothing is broken here. This is a readability cleanup. The locals carry no type narrowing that matters. For example, `Model bgM = new CachedModel(...)` returned as Model is the same as returning the CachedModel expression from a method declared to return Model. `object image = bg.getImage()` returned as object is the same as returning bg.getImage() from a method whose return type is object. Every conversion the local did implicitly also happens at the return statement, so the compiler sees the same thing.

I'm inlining each single-use local into its return statement, and I'm deliberately limiting that to cases where the local is assigned once and returned immediately. Where a method does real work before returning, I leave the earlier locals alone. In showDialog, cfed and content stay because cfed is used twice. In getImageRadioButton, imageEnabledM stays because it names a meaningful model. In the analysis dialog, amount stays because it documents the parsing step. I also keep the explicit casts such as (Model) and (Filter) as they are. Removing them is a separate question, and it could change overload resolution, for example in the Action constructor that takes (Model)null. The explanatory comments above the returns, like the one about the equality comparator in getBgM and the one about the empty-path message, are kept above the new return lines so the intent stays documented.

Evaluation order is unchanged. Each inlined expression was evaluated exactly once before and is still evaluated exactly once. Side-effecting calls that come before the return, such as doPost(BackgroundStyleCmd.createCloseCmd()) in CloseCmdHandler.close, stay where they are. Only the constant false that follows becomes a direct return. The literal returns true and false in the close handlers stay literal, so dialog-close semantics don't change. Argument lists, such as the white default colour and the width 76 passed to createColorSel, are copied verbatim.

The same pattern runs through several sibling dialog files, so I'm applying it consistently there too. Doing only one file would leave the codebase mixed. I'll still need to check each touched file for any local that was read again after the return point or captured elsewhere, but in the methods I'm changing the return is the last use.

For testing, there's no new behaviour to pin down, so the goal is equivalence. The project has to compile with no new warnings. The existing dialog tests should pass unchanged. The checks worth keeping are that the fill effect dialog still returns the edited background from tryShow, and that the filters (image, kind, user colours, preview) still yield the same values for a given state.